The RH850 P1x-C and standard algorithm code tests device modes in two different ways. Some places compare the ICU slave mode to its named value. Others cast the mode to a byte and compare it to a bare 0, and the protection-mode check does the same. The code is also full of casts that do nothing, on the slice data, the copy offsets and the command lengths.

I want every one of these checks to compare against the named mode values and the useless casts gone. Behaviour must stay exactly the same. The goal is that a reader can see which mode each branch means.

In this file, ICU-S handling hangs on the check `(byte)_deviceData.IcuSlaveMode == 0`. It appears in several places: the OPBT2 skip during program, the matching skip during verify, the check that throws when the ICU-S configuration conflicts with the job settings, and the spot that writes 0 to offset 5104 in place of the 0xFF default. The erase code in a sibling file uses the same byte-and-zero form, and it also tests `(byte)_deviceData.ProtectionMode == 0`. The standard-device code and another P1x-C file already compare against `IcuSlaveMode.Valid`, but they cast first with `(IcuSlaveMode)_deviceData.IcuSlaveMode`. So one condition is written two ways, and the bare 0 hides that it means "ICU-S configuration is valid". The only hint is the exception text and a nearby comment.

The fix is to compare the typed field directly against the enum member. That means `_deviceData.IcuSlaveMode == IcuSlaveMode.Valid` everywhere, and `_deviceData.ProtectionMode == IdAuthMode.IdAuth` for the protection check. The other obvious route is to keep the byte casts and add a named constant for 0. I'm not taking it, because the rest of the code already uses the enum, and a second name for the same value would just be another way to drift. Comparing enum to enum also drops the redundant `(IcuSlaveMode)` casts in the other files.

The one real risk is the numeric values. This only preserves behaviour if `IcuSlaveMode.Valid` is 0 and `IdAuthMode.IdAuth` is 0. The old code clearly treated 0 as "valid", and the code that already compared to `Valid` agreed with that, so Valid is probably 0. I still need to open both enum definitions and confirm it before changing anything. I also need to confirm that the device-data fields are declared as those enum types; otherwise the direct comparison won't compile. The `ProtectionMode` check is the one I'm least sure of. `IdAuth` matching 0 is my inference from the comment about "protection mode 0".

The casts on the data are the mechanical part. `(byte[])slice.Data` only makes sense if `Data` were typed more loosely. The same code already passes `slice.Data` straight to `Array.Copy` and assigns `dataSlice.Data[5104] = 0`, so it is probably already `byte[]`, and `IsByteArrayBlank` takes it as-is. In the other P1x-C file, `(long)(64 + i)` forces the long overload of `Array.Copy` for no reason; with int offsets the int overload is the natural choice. The `(UInt32)20` and `(UInt32)98` casts on `ExecuteCommand` lengths can become plain literals, since constant ints convert implicitly to an unsigned parameter. I'll double-check that no other `ExecuteCommand` overload taking an int would then be picked instead.

I'll leave the log text "Writing IDCODE. (Skipped for OPBT2, ICU-S Area)" unchanged, along with the skip logic for OPBT0 and OPBT1 and the blank checks at 4096 and 4352. The comment at offset 5104 still says "ICU-S mode 0". It stays accurate if Valid is 0, but it reads better phrased as the valid mode, so I may reword it. There are probably more byte-cast comparisons of these fields in files I haven't touched yet, and I should search the project for them so nothing keeps the old form.

Tests should fix the behaviour rather than the syntax, with ICU-S support enabled and the device reporting the valid mode. Program and verify should both skip OPBT2 only. The conflict check should throw when the customer did not select the ICU-S function under ProgramVerify. Offset 5104 should become 0. The erase path should leave the ICU-S blocks out of the block loop. With any other mode, none of this should happen. Protection mode IdAuth, or a nonzero protection byte, should still force a config clear and a device reset.